The code that loads, looks up and saves fittings from the stocks definition file is hard to read. Its locals have meaningless names: the current section and the current line are just "text" and "text2", and the article number and type read back from a fitting are "text" and "num". The save routine also walks both lists with hand-written enumerator loops. Please make this code readable with descriptive names and ordinary loops. Loading, classification, lookup and the saved file must all behave exactly as they do now, because other code depends on this file's format and order.

Today the constructor opens m_Settings.top_stocks_def with Encoding.Default and reads it line by line. Non-empty lines are joined into a section with "\n". A blank line closes the current section. The section is then classified with a multiline regex that looks for a single digit after "TYPE" and a tab at the end of a line. If that digit is "0", the section becomes an XBeschlag in m_ListB; otherwise it stays raw text in m_ListA. After the loop the same check runs once more, so the last section is not dropped. GetBeschlagByName and get_BeschlagExists both loop over m_ListB, fetch each fitting's article number and type through ref parameters, and stop at the first entry whose name matches under string.Compare and whose type is 0. The save routine writes every raw section with an extra "\n" and then every fitting's GetSection.

The logic is fine; the problem is readability. In the constructor, "text" holds the section being built and "text2" holds the current line, which makes "text += text2" hard to follow. In the two lookup methods, "text" and "num" are really the article number and the type. In Save, two using blocks drive List enumerators by hand with MoveNext and Current. I plan to rename them to section, line, artikelnummer and type, and to replace the enumerator blocks with plain foreach loops.

I am keeping the scope to naming and loop form on purpose. The constructor repeats the regex classification in two places, and GetBeschlagByName and get_BeschlagExists share the same matching loop. Pulling these into helpers is tempting, but it would change structure, not just names, and it is harder to review as behavior-neutral. The same goes for the existing notes: the comparison semantics, the raw-sections-first write order and the "\n" rejoining all stay as they are. I am not changing any of them here.

I checked a few details so the renames stay behavior-neutral. "type" is not a C# keyword, so it is a legal local name and does not clash with System.Type as a variable. "section" and "beschlag" in Save are new loop variables inside that method, so they cannot collide with the constructor's locals. I should still confirm nothing else in Save already uses those names. A foreach over a List gets the same struct enumerator and disposes it just like the using blocks did. If the list is modified during the loop, it still throws as before. Initialising artikelnummer to "" and type to -1 before each ref call must stay. Otherwise a fitting whose getters leave the value untouched would reuse the previous iteration's values.

Nothing outside this class needs to change. The public signatures of GetBeschlagByName, get_BeschlagExists and the save method, and the fields m_ListA and m_ListB, keep their names and types. Only locals are renamed.

A test should pin down that nothing moved. It can load a sample file that mixes type-0 sections, sections with another or multi-digit TYPE, sections with no TYPE line, runs of blank lines, and a final section with no trailing blank line. It should check which sections land in each list. It should also check that both lookup methods find a type-0 fitting by exact article number, miss on a differently cased name, and return the first of any duplicates. Finally, saving that loaded file should produce byte-for-byte the same output as the current code.